TsSound carries segment-loop state that nothing needs: every caller turns the segment loop off, so a looping sound should always restart from the beginning. The unused state and the unused volume read should go, leaving the component simpler while playback stays the same.

Today TsSound stores m_bSegmentLoop and m_fSegmentStart through UseSegmentLoop. When a looping source with a positive length reaches its end, m_fPlayTime jumps to the segment start if the flag is set, and to 0f otherwise. Since every caller passes false, that branch always yields 0f. I am keeping UseSegmentLoop as an empty method rather than deleting it. That way the existing call sites still compile and I do not have to edit each one, and its comment says the segment loop is off everywhere. The end-of-clip reset then becomes a plain m_fPlayTime = 0f.

The volume property's getter goes too, leaving it set-only. That only works if nothing reads TsSound.volume, so I still need to search the project for reads and for any caller passing true to UseSegmentLoop. A test should check that a looping sound with a positive length returns m_fPlayTime to zero at the end, even after UseSegmentLoop(true, x) is called.